A song's ranking view shows no photo for its best player, even when that player has one, and friends' rows have no replay that can be watched for that song. Song rankings should show the best player's photo and let friends' song replays be played. The overall ranking list should have no replay button.

Right now ZUser.FindUser returns null for any uid that isn't already in s_userDic, so callers have to null-check it. Entries are only created in SetUserPhoto, which means a user whose photo was never set has no cache entry at all. For the song ranking's best-player photo, I want a caller to be able to look up any uid and get a usable entry back. An entry with no photo should mean "ask the server". So FindUser should lazily add a fresh ZUser with the uid set, and SetUserPhoto shrinks to a single assignment on that entry. The alternative is adding null checks in each caller, and that just spreads the same create-if-missing logic around.

This changes the contract of FindUser. Any existing caller that treats null as "unknown user" needs a look, because FindUser will never return null now. Elsewhere, the song rank rows need the real m_musicID instead of 0. The overall ranking should use a row copy whose replayButton is hidden. Tests should pin down three things: the best player's photo texture is shown, the global ranking row has no replay button shown, and tapping a friend's replayButton loads Play with music 101.